Several prefab builders set up the same thing by hand: a trigger box collider of a given size plus a kinematic rigidbody. Enemy bullets and the enemy hull collider here repeat it. I want one shared way to build it, so sizes and flags cannot drift apart between prefabs.

Today the enemy bullet prefab and the hull's "Collider" child each add a BoxCollider, set isTrigger, set its size, then add a Rigidbody with isKinematic true. The bullet uses 0.3, 1, 0.6, and the hull uses e.width, 3, e.length. The player-side builders in the sibling file repeat the same four steps. That file is getting a public static helper that takes the object, a size and a kinematic flag, and that is what I should use here. The flag stays explicit, not hard-wired to true, because the torpedo box there passes its own kinematic value. The mine keeps its SphereCollider and adds its own rigidbody, so the helper stays box-only.

Here both call sites pass true and keep their exact sizes. The collider is still added before the rigidbody, as now. I need to make sure the helper can be called unqualified from this code; it is probably the same partial class, but I'll check. The waterline comment stays on the hull call. A test should build both prefabs and assert a trigger BoxCollider with those sizes, a kinematic Rigidbody, and unchanged tag and layer (EnemyBullet/18, Enemy/9).